The scanner-value check in CustomQueryManager.ValidScannerValue takes the item's user-defined fields as an optional argument, but callers pass them under differing names. Inventory counting and returns use one name, and production receive uses another. The goal is a single, clearly named way to hand over user fields. Batch and serial validation queries should keep receiving the item's user fields everywhere.

In the inventory counting controller, the batch check (QueryTypeEnum.CS_BatchValidation) and the serial check (CS_SerialValidation, only when Type is "SN") both pass item.UserFields as the named argument `udf:`. The return controller does the same with workflowValue. Production receive passes line.UserFields as `generalParameters:` next to `customerContainer: null`. Because these are named arguments, they bind by parameter name. Once the signature settles on `userFields` for the user-defined fields, and the slot next to it becomes `line`, every `udf:` and `generalParameters:` caller stops compiling. Those callers have to move to `userFields:`.

I keep named arguments and don't switch to positional ones. The user fields sit after several optional parameters, and a positional call would silently shift if the order changes again. Here I only rename `udf:` to `userFields:` in both calls. The parent and item arguments and the exception messages "Incorrect BatchNumber" and "Incorrect Serial Number" stay as they are.

Other callers probably still use `udf:` or `generalParameters:`, so I'll search the solution for them. A test should show that the CS_BatchValidation and CS_SerialValidation queries receive the item's user fields. It should also show that an invalid batch or serial number still throws the translated error.